The badge chest test only checks that the chest screen opens from the map and can be tapped closed. It never shows that a chest filled to its target can actually be opened, or that opening it pays out. A break in the reward flow would go unnoticed. The test should fill the chest, open it, and check that gold bars and a color bomb are credited and progress resets before returning to the map.

Right now the test reaches level 5, calls OnClickBadgeChest, checks that BadgeChestScreen shows, and then taps the current UI until it closes. That covers only navigation. The claim path is never touched. I want the test to set badge chest progress on RYUserConfigManager to 6, which I take to be the target in badge_chest_config (I still need to check that). Then I record the gold bar balance and the color bomb count and open the screen. The screen probably decides asynchronously whether a claim is possible, so I look up the RYUIScreenBadgeChest instance and wait with Until, capped at 300, for its private mCanClaim to turn true. Only then do I call OnClickOpen, so the click doesn't land before the screen is ready.

After opening, the test should pin down that gold rises by exactly 100, that color bombs rise by exactly 1, and that progress goes back to 0. Those reward numbers need to match the config. Next I run 120 frames so the reveal animation can play. Then I close through the screen's own OnClickTapToClaim using the TapUntilClosed overload that takes the screen and its handler, instead of tapping CURRENT_UI. That overload needs to exist in the helpers. Last, BackOnMap confirms we return to the map.